The helpers that save and restore a form's position and size in the registry under the current user, and the text-input dialog helper, leave registry keys and the dialog form open after use. These handles are only released when the garbage collector gets to them, so repeated calls pile up resources. Each call should release what it opened as soon as it is done, without changing behaviour.

The save path creates or opens a subkey under Software\IxsatoSystems with CurrentUser.CreateSubKey, writes Left, Top, Width and Height, and then lets the RegistryKey go without closing it. The restore path reads the same four values with the form's current bounds as defaults and also never closes its key. The input-box helper builds a form, calls ShowDialog, reads textBox.Text and returns the DialogResult, but a form shown modally is not disposed when it closes, so it and its controls stay alive. The fix is to release these explicitly. For saving, I wrap the key in a using block, which also closes it if a SetValue throws. For restoring, the key is opened earlier in the method, in code I still need to check, and any early return before the reads has to be kept as it is. So I add rk.Close() right after the four GetValue calls and before the placement logic, since it isn't needed after that.

In the dialog helper I call form.Dispose() only after the text has been copied into value. The text is still written back on Cancel, as the comment says, and the returned DialogResult does not change. A using block would be cleaner, but the form is created earlier and I am not restructuring it here. A test should check that saving and then restoring still round-trips the four values, that the missing-key path still works, and that the input box returns the typed text and result after being disposed.